The XML date properties in Structure write their backing strings using whatever culture the thread has, but the getters parse with the invariant culture. On a machine whose current culture uses a non-Gregorian calendar, a date can be written as text that does not read back as the same date. Serialized dates should always be Gregorian "yyyy-MM-dd" text that round-trips on every machine.

Each setter, such as CheckIn, CheckOut, CreatedDate and UpdatedDate here, calls value.ToString("yyyy-MM-dd") with no format provider, so it uses the current culture. The custom pattern does not fix the calendar. Under a culture whose calendar is not Gregorian, the year and month come out in that calendar. Comments elsewhere in Structure say the getters parse with the invariant culture, so the written and read forms can disagree.

I'll pass CultureInfo.InvariantCulture to every one of these ToString calls. That matches the parse side and does not depend on the host. Setting the thread culture around serialization would be fragile. The same pattern appears in several other Structure classes, including the "yyyy-MM-ddTHH:mm:ss" setters, so I'll fix them all and correct the comments that describe the mismatch. Dropping the time of day stays as it is. This file probably needs a using for System.Globalization, unless the getters already import it for their parse. A test should set a non-Gregorian current culture, assign a known date, and check that the string is the Gregorian "yyyy-MM-dd" and that the getter returns the same date.